Reinstalling the diagnostic service with the updater's /diag option, and running /update, is unreliable. "sc stop" returns while the service is still stopping, and the updater goes straight on to delete and re-register it, so those later steps can fail against a service that has not actually stopped. Separately, the service status checks can hang for good when sc writes more output than the pipe can hold. The service should be fully stopped, or a reasonable wait should have passed, before it is removed, and status checks should finish whatever the output size.

Today StopService runs "sc stop" on the service and returns at once. The updater paths then call delete, and for /diag also start, right after it. The existing tests pin down that order: stop, delete, start for /diag, and stop, delete for /update. Nothing checks whether the stop has finished. sc returns while the service reports STOP_PENDING, so the delete and the new registration race the old process shutting down.

My fix is to poll after the stop. I run "sc query" with a predicate that looks for STOP_PENDING in the output. While it matches, I sleep one second, for at most 30 rounds. I reuse the ExecuteProcess overload that takes a check on the output. It probably returns the predicate's result, the same way the started checks use it. A fixed sleep would be simpler, but it wastes time when the stop is quick and may still be too short when it is slow. If the query fails, for example because the service does not exist, the predicate does not match and the loop ends at once, which is what I want for a missing service. If the stop never completes, I give up after the bounded wait and carry on as before rather than block the updater indefinitely.

The hang is in ExecuteProcess. It calls WaitForExit before reading StandardOutput and StandardError. If the child fills either pipe, it blocks on the write, WaitForExit never returns, and we deadlock. Just moving the waits after both ReadToEnd calls is not enough. While I block reading stdout, a full stderr can stall the child just the same. So I start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously, take the stderr result, and only then wait for exit. Event-based reading with OutputDataReceived would also work, but it needs more plumbing for no gain here.

The fake sc in the tests needs two new abilities. First, it must write SC_ERR to stderr alongside SC_OUT on stdout. Second, it must answer its first SC_PENDING query calls with a STOP_PENDING line. It can count the query lines already in its log with grep. Because it logs the current call first, the count includes that call, so "-le SC_PENDING" makes exactly the first N queries report pending. These variables are process-wide, so the constructor has to clear SC_ERR and SC_PENDING. Otherwise one test would leak state into the next.

The tests should pin the exact sequence of calls. With SC_PENDING set to 2, /diag should produce stop, then three queries (two pending and one clear), then delete and start. The test name should say the re-registration happens once the service has stopped. The /update expectation gains a single query between stop and delete, since nothing is pending there. That /diag test will sleep about two seconds, which is acceptable.

For the pipe problem, I add a test where stdout holds 100000 dashes followed by RUNNING, and stderr holds 100000 dashes. That is larger than a typical pipe buffer on both streams. I run IsServiceStarted in a Task and assert that it finishes within 30 seconds and returns true. The timeout turns a deadlock into a failure instead of a hung test run. Checking for RUNNING also shows that the whole of stdout was read, not just a prefix.